When a bonus response arrives without a game type, or when a running free spin arrives without a bonus result, the slot machine's game-specific bonus handling throws a null reference error and the round breaks. Such responses should be handled gracefully. A missing type should fall back to the default bonus configuration, and a missing result should leave the spin total as it is.

Right now the bonus id lookup calls `_gameTypeToBonusId.ContainsKey(BonusResponse.type)` directly. If `type` is null, the dictionary throws an ArgumentNullException before the code ever reaches the fallback. That is odd, because the comment already says an unmapped type should use an empty bonus id and rely on the fallback config template. A null type is reasonably the same case as an unmapped one, so I'll check for null first and give it `string.Empty` as well. I'd rather not switch to TryGetValue here. That would still throw on a null key, and the explicit null guard keeps the existing ternary shape.

The total-win logic has a similar problem. During running free spins (IsFreeSpins true and FreeSpinsInfo.Event not "started") it overwrites TotalWin with `BonusGame.BonusResponse.result.totalWin`. When `result` is null that throws. Adding a null check on `result` to that condition means TotalWin stays at the spin total instead. Tests should cover four cases: a null type resolving to the fallback template, a running free spin with a null result keeping the spin total, and both the mapped-type path and the non-null-result path behaving as they do today.